In the match-result parsing code, the three loops that read reward rows from the XML reply (fund, team fame, team experience) all name their temporary reward struct "son". The name says nothing about what the struct holds. It also looks like a stray word rather than a deliberate choice. The result is that the three near-identical blocks are harder to scan, and anyone reading a row in isolation has to look back at the type to know which reward it is. I want each local to be named for the reward it carries, following the prefix style used elsewhere. Parsing behaviour must not change.

Each of the three loops reads "idexReward" and one value attribute from an XML node. The value attribute is "fund", "fame" or "teamExp" depending on the loop. Each loop converts both values with Convert.ToInt64, fills a new struct (CRewardMoney.S_Fund, CRewardTeamFame.S_TeamFame or CRewardTeamExp.S_TeamExp) and appends it to the matching m_listReward under matchResult.m_Reward. It then logs the pair through appLog.Log. In all three loops the struct variable is called "son". The meaning of that name is unclear, and because it is reused identically in every block, the blocks blur together.

I'll rename the locals to stFund, stTeamFame and stTeamExp. The "st" prefix marks a struct, the way the existing fields use n64 for 64-bit integers and m_ for members, and the rest of each name mirrors the struct type. I considered merging the three loops into one generic helper, but the struct types and field names differ (n64Fund, n64TeamFame, n64TeamExp), so a helper would need delegates or reflection. That is more change than a naming fix warrants. I'm keeping this strictly to identifiers.

There are some quirks I'm deliberately leaving alone. The "idexReward" attribute spelling must stay exactly as it is, because the comment says it matches the XML. The comment about m_listReward not being cleared before appending also stays accurate. Whether repeated replies should accumulate is a separate question and still needs a look at the callers. Each variable is local to its own loop body, so renaming it touches nothing outside its block. No other code refers to these locals.

Since behaviour is meant to be identical, any test should show that the parsed output is unchanged. Feed a sample reply with a couple of rows of each reward kind. Then check that each list receives the same count and the same n64Index and value pairs, in order, as before. Also check that the log lines still read "indexReward:..., fund:...", "fame:..." and "teamExp:..." as they do now.